The lottery code has misspelled and misleading identifiers that make it harder to read. Examples are the parameter allowedSqauredPositionError in CoMoveToNewPos, a coroutine named CoStartLotteryAfterShowPossibleRewarsds, and loop variables such as splitpanel and amouts. These names should be corrected so the code reads clearly. Behaviour must not change.

In this file, CoMoveToNewPos takes a parameter spelled allowedSqauredPositionError. It compares dist.magnitude squared against that value and keeps looping while it is larger. The comment already calls it a squared error. So the fix is a spelling change only: the parameter becomes allowedSquaredPositionError, both where it is declared and where the while condition reads it. The name is local to the method. Callers pass it by position, so they probably do not need to change, though I will check for any named-argument call.

The same cleanup also touches other lottery files. The misspelled coroutine CoStartLotteryAfterShowPossibleRewarsds needs its declaration and its StartCoroutine call site renamed together. Local variables like splitpanel, amouts, dict1, hardData and goodsAndCosts get names that match what they actually hold. None of this changes logic, so there is nothing new for a test to pin down. A compile check, plus confirming that movement and the lottery sequence still behave as before, is enough.